The game host has no way to tell the game's server which product codes it should recognize. So any flow that involves entering a code printed on a pack cannot be exercised against the host. I want to list those codes in a `GAME_CODES` environment variable when launching the host, optionally with each code's product index.

Today the entry point reads `GAME_DATA`, falling back to a temp folder, then calls `Start` with that path and the first argument or `Scenes.First`. Nothing ever registers product codes with `Services.BackendServer`, so the server starts knowing none. Configuration already comes in through an environment variable, so I follow the same pattern with `GAME_CODES` rather than adding another argument. The first argument is already the scene. The format is a comma-separated list where each entry may carry `:index`. A missing index means 0. An unset variable means nothing is issued. I register the codes before `Start` so they exist before any scene can use them. `IssueCode` on the backend server is new elsewhere, and I still need to confirm it is reachable from here before `Start`.

On edge cases, empty entries from stray commas are dropped. Whitespace around entries is not trimmed, so "A, B" would register " B". A non-numeric index makes `int.Parse` throw at startup, which at least fails loudly. Anything after a second colon is ignored. A test should pin down three cases. "A:1,B" should issue A with index 1 and B with 0. An empty or unset variable should issue nothing. A bad index should surface as an error.